The client extension methods still set the installation status to `InstallationStatus.Failure`. That value no longer matches the status enum, which now uses `SetupInterrupted` for a broken or incomplete setup, so the code won't compile. When an install is interrupted or fails, the UI should report it as an interrupted setup.

Two extension methods in Installer.Client.Extensions mark the model as failed. One sets the alert image, bold `InstallInfo` text and `ShowProgress = false`. The other re-enables install and uninstall. Both assign `InstallationStatus.Failure`. The `InstallationStatus` enum has been renamed alongside this: `Interrupted` became `SetupInterrupted`, and there is no `Failure` member. The rest of the code is also being aligned to this vocabulary. `GetInstallationStatusAsync` now returns `SetupInterrupted` for a package that exists but has not succeeded, and the taskbar menu uses `UpdateAvailable` instead of `RequiresUpdate`.

I'll map these failure paths to `SetupInterrupted`. It is the enum's existing "didn't finish" state, and it carries a display description for the UI. I considered `NotInstalled` or the new `NotInstallable`, but they would lose the distinction that a setup was attempted and broke. The other property assignments stay as they are. Other references to the old names in this file or elsewhere still need a check. A test should confirm that both failure paths leave the model in `SetupInterrupted`.